Under Mono, the family list form misbehaves. After switching list type, the grid still shows rows from the previous list. When a row is edited and the save button is clicked, that row's changes can be lost. The form should show only the chosen list and save every edit.

The fill routine sets FillingData, clears DsReports.List and refills it from the List table for the given Type. All of this happens while dgvList stays bound. On Mono the DataGridView apparently does not fully drop its rows when the bound table is cleared and refilled, so rows of the old list linger. The fix is to unbind the grid before clearing. I need to check that the fill code later in the routine sets dgvList.DataSource back, because otherwise the grid stays empty. I would rather unbind than try to force a refresh, since unbinding removes the stale state at its source.

On save, dgvList.EndEdit() commits the cell that is being edited, but not the row's pending edit. Mono's grid leaves that edit open when the button takes the focus, so the adapter update misses the row. Calling EndCurrentEdit on the BindingContext for DsReports.List closes it. A test should switch types and check the row count, then edit a row, click save, and confirm the change is stored.